The voltage and current set-value controls are each given their range and starting value by two near-identical blocks of code. Each block sets a knob and its edit box to the stored max, min and set value, while a guard flag stops their change handlers from sending anything to the supply. The copies can drift apart: if one is fixed or reordered, the other silently behaves differently. Both should be set up by one shared routine, with exactly the same order, values and guard as today.

Right now SetVoltageParamterRange and SetCurrentParamterRange do the same six assignments. Each one sets FbFirstRun to true, then gives the knob its PositionMax, PositionMin and Position, then gives the edit box its ValueMax, ValueMin and Value, and then clears FbFirstRun. The only differences are which controls are used (knobSetVValue/edtVSet or knobSetAValue/edtASet) and which FcMaxMinValue fields are read. I am doing the same kind of clean-up on the run-mode enable/disable code, which also repeated the same control list per mode, so this fits with that work.

I will write one private method that takes the knob, the edit box, and the max, min and set values, and have both existing methods call it. I could have passed a voltage/current switch and looked up the fields inside the method. I am passing the controls and numbers instead, because then the method knows nothing about FcMaxMinValue and is simpler to read. The order of the assignments has to stay as it is: range before position, max before min, knob before edit box. A control may clamp a value set before its limits are in place. The FbFirstRun guard also has to cover all six assignments, or a handler could write a value back to the device during setup. The parameter types are AxisAnalogLibrary.AxiKnobX and AxiAnalogOutputX. I still need to check that the designer declares both control pairs with exactly those types. Callers keep the same method names, so nothing else has to change.

A test should call both range methods with known max, min and set values. It should check that each knob and edit box ends up with those limits and values, that FbFirstRun is false afterwards, and that no change handler sends a set command while the values are being applied.